Client limit and maximum-discount settings (rows 45, 99 and 100) are read correctly only on machines whose culture uses a comma as the decimal separator. On a dot-culture machine, a stored "12.5" comes back as 125. These values should read the same on every server, whether they are stored with a dot or a comma. The same culture dependence should go wherever else numbers are parsed this way.

Right now the settings loader turns every dot into a comma and calls float.Parse with the current culture. Under pt-BR that works. Under a culture that uses a dot for decimals, the comma is read as a group separator, so "12.5" becomes "12,5" and then 125. This happens for vl_client_limit, vl_max_discount_pdv and vl_max_discount_sale. I could flip the order and swap commas into dots, but that still depends on the current culture, so it only moves the problem. The dependable fix is to normalise the separator to a dot and parse with CultureInfo.InvariantCulture. Then "12.5" and "12,5" both give 12.5 on any machine. Values that hold both separators, such as "1.234,56", are not handled here. The bank-import code already strips thousands separators first; these settings rows probably never carry them, but that is worth a look. Row 46 and the int rows stay as they are.

The same dot-to-comma trick shows up in several other places. The XML getDouble/getFloat helpers in the purchase, sale and fiscal readers need the same treatment. So do the LayoutVersion comparisons against 0.08 and the decimal.TryParse in the financial import, which should be given NumberStyles.Number and the invariant culture. Tests should run under both pt-BR and en-US and assert that "12.5" and "12,5" each parse to 12.5, and that layout "4.00" still compares correctly against 0.08.